The option popup tests close popups by calling code directly. The option popup is closed with _option.LeftButtonListener(). The help pages opened from help, the how-to and the inquiry page, are closed with GeneralRoot.popup.ClosePop(). No player can do either of these. So the tests never check that the HUD's left button is actually connected to closing these popups. A broken back button would still pass.

The tests should close each popup the way a player does, by pressing the back button. They should keep checking the same effects as before.

Right now the option test reaches into the popup and calls its LeftButtonListener. After each help page it calls ClosePop on the popup manager. Both paths skip the HUD, so if GeneralRoot.hud.leftButton were bound to the wrong handler, or not bound at all, these tests would still be green. I want them to drive the real button instead, through GameWorld.Tap(GeneralRoot.hud.leftButton.button).

The same swap is happening across the suite. Listener calls become taps on the left or center HUD button, including inside Jobs.Reply lambdas. ClosePop in the login chain helper becomes a left-button tap as well. So I use that pattern here rather than adding a second route.

The assertions after closing the option popup should stay exactly as they are: the saved volumes and finger offset, the pushing flags, and the banner objects being gone. If those still hold, the tap reaches the same save-and-close path the old direct call did.

I need to watch the help page closes. After each tap, _help.OnClick_Inquiry and the later tutorial step run on the help popup. That only works if the web view sits above help and a left tap pops back to it, not past it, so I should confirm that in the web view's left-button handling.

The thing the test must pin down is that the visible back button, and only that, produces the close-time side effects.